Older Moscow magistrate case pages have a plain heading like "Дело № … | Мировой судья" and a "Стороны" row, but lack the newer markup. They do not come out as complete magistrate cases. The parser should recognise them: case number from the heading, court from the district number in the path, split parties, and the URL on the main portal host.

The magistrate parser probably expects the newer page layout, with dedicated elements for the case number and court name. Older pages carry the number only in the h1 heading text, followed by "| Мировой судья". The court appears only as the numeric segment of the URL path. The parties sit in one "Стороны" row of the detail-cart block, as "Истец: …, Ответчик: …". Such pages may also be reached through a host with a numeric prefix. The fix is a fallback rather than a new parser. Take the number from the heading before the pipe. Build "Судебный участок мирового судьи № 312" from the path segment. Split the parties by role label, and make sure splitting on the comma does not break quoted names like ООО «Ромашка».

The test pins down the number, the court name, ParserId "moscow_magistrate", two parties with roles plaintiff and defendant, and that the prefixed host is rewritten to the canonical one while the path is kept.